PullRecordService is declared as a full class in two separate files. Each copy defines overlapping members, including two different multi-module GetLastPullTimeAsync lookups, so the project does not build cleanly. CustomerAppService and SedoExtAppService have the same problem. I want each class declared once across its files, with every member defined in exactly one place. The multi-module pull-time lookup should return keys in the caller's original casing.

Two files both declare PullRecordService as a non-partial class deriving from BaseService<long, PullRecordEntity>. Each carries its own constructor, GetLastPullTimeAsync(string), SetLastPullTimeAsync, GetAsync and ClearAsync. The multi-module GetLastPullTimeAsync(IEnumerable<string>) exists in both with different behaviour. The copy in this file lowercases every name, so "Order" comes back as "order", and names differing only by case merge into one key. The other copy's doc comment says keys keep the caller's casing, one entry per requested module. I'll mark both declarations partial and give each member a single home. The single-module and write methods stay here, and the other file keeps only its multi-module overload, so this file's lowercasing version goes. CustomerAppService and SedoExtAppService need the same split, with SaveOrUpdateByDto and its async wrapper kept in one place.

Keeping the caller's casing changes what callers see. Any caller that indexes the result with a lowercase key probably needs checking. The surviving version uses dic.Add, so a request listing the same module twice needs a look, because Add would throw. Tests should pin down three things: the lookup returns the requested casing as keys; the single-module lookup still matches regardless of case; and each class compiles with no duplicate members.